Two problems. Frames the connector wrote before it exited get lost if they are read only after it is gone. An event consumer that breaks out early, without cancelling, can be left waiting on a connector that stays connected. Both should behave correctly, and tests should pin that down.

In the frame provider, GetFramesAsync keeps looping while neither the token is cancelled nor `_completion` is completed. So once the connector process exits, any frames still buffered in the pipe are never read. It also only ends on a zero-byte header read. A truncated header or payload therefore becomes a frame, and a short payload is padded with zeros. I am making the loop end only on cancellation or on a short read of either the header or the payload. The provider also gets a `Stop` token source, which stops the connector the same way a caller's cancellation does. Early disposal of the events enumerator probably needs that path, but I still need to check where it is used.

In the frames test, I wait two seconds after GetFramesAsync before enumerating. That lets the connector finish writing and exit first, which pins down the lost-frames case. In the events test, I start a consumer that breaks on the first event without cancelling. I assert it finishes within ten seconds while the connector remains connected.